The neutral protection (NP) values sometimes fail to show for firmware at or above REL_4_VERSION. The neutral overload (NOL) group's visibility can also come out wrong. It seems to depend on whether the form or its parent is currently on screen. Both should follow only the unit's firmware revision, so settings load reliably.

Right now grpNOL.Visible is set as the inverse of grpNP.Visible, and ShowNeutralSettings only calls ShowNPValues when grpNP.Visible is true. In WinForms, reading Visible returns false whenever a parent container is hidden, such as an unselected tab or a form not yet shown. So those reads can disagree with the value just assigned from the revision, and NP values silently don't load. I'll derive both decisions directly from rev >= REL_4_VERSION instead of reading control state.

ShowNeutralSettings needs the revision, so I'll add a SwVer parameter. The settings-load path and the ckBxNOLON and ckBxNPON CheckedChanged handlers then pass FrmRev. I still need to check that FrmRev is assigned before those handlers can fire. The Enabled checks stay as they are. WinFormsSupport.ShowGroupBox may still hide grpNP for ELVOVIO_GF units, and ShowNPValues would then fill a hidden box, which is probably harmless. A test should use a form that is not yet displayed. With rev at or above REL_4_VERSION it should check that NP values are populated and grpNOL is marked not visible. Below that revision, the NOL group should be the one marked visible.